Marking a queue row as deleted is too permissive: when the caller passes themselves as prescriber, any row can be deleted, even rows addressed to another prescriber. Only the row's own prescriber (its receiver) or its sender should be able to delete it.

Today the check after `FindById(appqueue_id)` lets deletion through when `user_id == prescriptor_id` or when `user_id` equals `Row.SenderId.StringToHex()`. The first branch never looks at the row. The prescriber identity comes from the caller, and the row's receiver is never consulted. So a prescriber can set `Status` to `PrescriptionStatus.Deleted` and clear `Info` on rows meant for someone else. The sender branch already ties the user to the row, and the prescriber branch needs the same anchoring.

I keep `user_id == prescriptor_id` and also require `prescriptor_id == Row.ReceiverId.StringToHex()`, encoding the receiver in hex the same way the sender comparison does. I could instead compare `user_id` to the receiver directly, but keeping both conditions means the caller's claimed prescriber must also be the row's receiver. One thing needs a look: whether `StringToHex` copes with a null `ReceiverId`. It is probably worth checking other status-changing paths for the same loose rule.

Tests should cover four cases:
- A prescriber deleting a row they receive succeeds.
- A prescriber deleting another receiver's row leaves its status and info untouched.
- The sender can still delete.
- An unrelated user cannot.